When the embedded LCV_select.txt table fails to load, because reading fails or a line is malformed, the error is silently swallowed and the user gets a partial list with no explanation. Loading should still stop there and keep the rows already read, but the failure should be reported visibly.

The loader opens the manifest resource LCV_select.txt with a StreamReader and reads it line by line, parsing each line into a row along with a protocol id. Any exception (a read failure, or a line with too few fields causing an index error) lands in a bare catch (Exception) that does nothing. The finally block closes the reader, so the rows parsed so far stay, but nobody learns that the table was cut short. The comment also undersells the rule: a line with a known protocol apparently needs six fields, not five.

I'll keep the stop-on-first-error behaviour rather than skipping bad lines, since a silently thinned table is harder to notice. I'll bind the exception and show its Message in a MessageBox, with the resource name as the caption and an error icon, and correct the comment. A test should feed a short line and check that earlier rows remain, loading halts, and the message appears.